The legacy web view code can look up a site's path, but trendlog pages and handlers cannot easily learn which site a system belongs to. They also cannot tell whether the system keeps an archive of its trendlogs. Both are wanted so trendlog listing and editing can use the right site and archive behaviour.

The legacy accessor class already resolves site paths from a site id, with "Admin" standing for id 0, which has no row. The trendlog work needs to get from a system id to its site id. It also needs to know whether that system archives trendlogs, probably to decide if last-sample data can be read from the archive tables. Today callers would have to fetch the system row and unpick it themselves each time. So I'm adding two small static helpers, GetSiteIdBySystem and IsArchiveEnabled. Both go through GeneralDBAccessor.GetSystem, the way neighbouring helpers probably do, rather than writing a new query.

The edge case is an unknown system id, where GetSystem returns null. I map that to site 0 and to "not archived". Site 0 then lines up with the Admin convention the path lookup already uses. A test should pin both the normal values and these null fallbacks.